Picture cells in the level select grid keep only the two loaded sprites. They do not keep where the pictures live or which two images they are. So later code, such as whatever opens the game view for a picture, cannot find or reload the picture's two sides by name. Each cell should remember its picture's folder and both side names.

In SelectGenerator, each cell's settingsItem gets its activeSprite and inactiveSprite from LoadSprite. The path is built from itemsSettings.folder, the category's itemName, and the entry's activeIconName or inactiveIconName. It also gets a 1-based indexColor and category. Once that is done, the path pieces are gone, so anything downstream holding the settingsItem has only the sprites. It probably needs the names to load the textures again or to key saved state. I will store the folder as itemsSettings.folder plus "/" plus itemName, with firstSide set to activeIconName and secondSide set to inactiveIconName. Those are the same values the sprite loads already use, so the two cannot drift apart. I prefer this to making consumers work the path out again from indexColor and category, which are 1-based and easy to get wrong by one.

The settingsItem type needs folder, firstSide and secondSide fields, and that type lives elsewhere. Its consumers still need a look to check they read these fields. A test should build the grid for a category with registered pictures. It should check that folder plus "/" plus firstSide is the exact path that loads activeSprite, and likewise for secondSide and inactiveSprite.